The camera test that covers the fast-forward speed buttons fakes the standing clock. It builds a loose GameObject by hand, flags it as paid, and sends it an "ItemPlaced" message. Later it trashes the object directly. So the test never shows that a real clock, bought and placed on the grid, unlocks the faster speed. It also never shows that demolishing the clock through the quick panel takes the speed back down. It should exercise the real purchase and demolish path and check the gold spent and refunded along the way.

Right now the speed test wires a Standing Clock by hand: a BoxCollider, an Item with itemRef 15 and paid set, and a StandingClock component. It then fires SendMessage("ItemPlaced") and ends with item.Trash() and one frame. None of that goes through the item panel, the grid or the money, so a break in placing or demolishing would go unnoticed. The scene probably offers items by kind now (availableItems is sized from itemKinds), so the clock can be placed the way a player places it. I'll reuse the helpers in ItemTests, PlaceItem and ClickItem, rather than writing a third way to place things. I'll name the kind with a StandingClock constant instead of a bare 15.

The test should record gold before placing and assert that it drops by 1600. After placing, the 4x speed should be reachable. To remove the clock I'll click it and call DemolishItem on the quick panel controller. Destruction may lag a frame, so I'll wait two frames. Then the clock should be null, gold should stand at gold − 1600 + 1120, and timeScale should be back at 1 with the fast button no longer raising it. The 1120 refund figure comes from how the game prices a demolish, which I should confirm against the item's cost data.